Arcane Brilliance clamps the intellect it grants to a hard-coded upper bound that is set apart from the buff it applies. If the buff's own intellect ceiling is different, the cast and the effect can disagree. The cast should respect whatever maximum the buff defines.

Right now the cast computes intellect from ZallarexUtils.CalculateSkillValue, rounds it, and clamps it to the range 0 to 999. That 999 is a magic number living in the skill class. The buff class SE_ZallaRex_ArcaneBrilliance is what actually carries the intellect, and any cap it enforces belongs there. Two independent literals can drift. Then the cast could hand out more than the buff will honour, or cut it short before the buff's limit. I'll expose the cap as MaxIntellect on the status effect and clamp against it here, so one definition governs both. I keep the lower bound of 0 as it is.

Whatever else reads or clamps the buff's intellect, such as the status effect itself or tooltip text, probably needs a look so it uses the same constant. A test should check that a very high skill value yields exactly MaxIntellect and that a negative result still clamps to 0.